The report viewer class has picked up several small readability problems. Variables are declared with a placeholder value and then overwritten on the very next line. Boolean comparisons are wrapped in redundant "? true : false" conditionals. Single characters are trimmed through a verbose inline array. Some parentheses are superfluous. The three zoom-mode handlers call GetInternalZoom twice and throw both results away. None of this changes behaviour, but it makes the class harder to read and review. I want these spots tidied so the code says what it means, with identical behaviour everywhere.

The class is large, and a handful of its methods carry leftover noise. Both SavePdf overloads declare err as ErrorNo.NoError and then immediately assign DocumentStatus() to it, so the first value is never read. The save dialog setup does the same with dir and name: each starts as an empty string and is at once replaced by Path.GetDirectoryName and Path.GetFileName. The scrollbar sizing code initialises h and v to false and then overwrites both. In each case I can declare the variable straight from the expression that gives it its real value, and nothing observable changes.

The ternaries are the next group. printLandscape, pageSettings.Landscape and the scrollbar flags all use the "condition ? true : false" form, which is the condition itself. I replace each with the bare comparison and keep the operators exactly as they are. That means "< width", "< height", and the "paperWidth * z / 100 + 16" and "paperHeight * z / 100 + 16" bounds, with sz.Width or sz.Height subtracted where that already happens. I am careful to keep the two-pass order: v first, then h, then h re-checked when v is set, then v re-checked when h is set. That ordering is the reason the comment about narrowing width forcing a horizontal bar exists. The Japanese trailing comments on those lines stay in place.

In the two zoom combo box handlers, TrimEnd is given a freshly built char array holding only '%'. TrimEnd takes params char[], so passing the character directly compiles to the same call. Also, `index = (-1)` only needs its parentheses removed. In the duplex setup, the local dx copies this.duplex only so it can be switched on. Switching on the field directly is equivalent, because nothing in between could change it.

The one part that deserves a closer look is the three zoom handlers that call SetZoom(-1), SetZoom(-2) and SetZoom(-3). Each one runs `if (GetInternalZoom() >= 0) GetInternalZoom();` and discards both return values. The block only has an effect if GetInternalZoom has side effects. Before deleting it I still need to read GetInternalZoom and confirm it is a pure read of the current zoom state, with nothing cached or mutated along the way. If it turned out to mutate something, dropping the call would change what SetZoom starts from, and I would have to keep one call. Assuming it is side-effect free, the whole block goes. It is probably a remnant of code that once stored the value somewhere.

An alternative would be a broader cleanup across the class, such as the `h == true` comparisons that sit right next to these lines. I am leaving those alone so this pass stays limited to the specific patterns above and stays easy to verify by reading. No other file should need to change, since no signatures move.

For testing, existing behaviour is what has to hold. SavePdf should still report and set the error from DocumentStatus when the document is not ready. Orientation 0 should still map to landscape and any other value to portrait. Zoom text such as "150 %" or "75%" should still parse to the same percentage. The fit-width, fit-page and whole-page zoom modes should produce the same zoom and scrollbar decisions at a given control size, including the case where showing one scrollbar triggers the other.